The warehouse (depot) panel has a sort button, just like the bag. Sorting the depot should tidy it the same way sorting the bag does: part stacks of the same item merge into one, and the panel shows the merged amount. Today there is no coverage of this. The test hero has nothing in the depot, so nothing shows whether the depot's sort reaches the server, merges stacks or refreshes the list. I want depot sorting to work end to end, with a check that guards it the way the bag sort is already guarded.

The shared `Stocked` fixture builds one hero for every test in the class. That hero has potions, wolf fangs, rubies and two seal stone stacks in a six-slot bag, and a +8 sword. It has no depot at all. The existing bag test opens the package, sorts, and checks that the server log holds a "bag sorted:" line ending in "5 seal_stone". It also checks that the dumped slots show the merged 5 and then the 3/2 split. Nothing like that exists for the depot, so sorting it has no check on either the server side or the client side.

To exercise the depot I need something to merge in it. The simplest case is two part stacks of the same item. I am adding hp_potion at 5 and 4 in depot positions 0 and 1, with ids 7 and 8 so they stay clear of the bag and equip ids 1 to 6. I am also updating the fixture's summary comment. The merge should give a single stack of 9. That is probably well under any stack limit, so a cap splitting it back apart should not blur the result. I still need to confirm where that limit lives. The fixture is shared, so I have to make sure the new depot contents do not change what the bag tests see. The bag sort log only lists bag items, so "bag sorted:" should be unaffected.

The server side likely needs a depot sort that mirrors the bag sort and writes a matching log line, "depot sorted:" followed by the resulting stacks. Reusing the bag's merge logic on the depot's item list seems better than writing a second merge routine. A second one would drift from the first. I still need to check how the bag sort is wired and whether it is tied to the bag list in a way that must be widened. The client reply also has to refresh `UIDepot/GoodsList` so the merged amount appears.

The new test drives the real UI path. It opens the package from `UIBottom_new`'s `Btn_Package`, switches to the depot with `ToggleDepot`, clicks `Btn_SortOutStore`, dumps the goods list, and then hides the package so later tests start from a closed panel. It asserts three things. The log reads exactly "depot sorted: 9 hp_potion", which means one merged stack and no leftover 5 or 4. The first slot, Item_Goods1, shows 9. No EXCEPTION appears in the output.

I am also keeping the no-exception assertion on the bag sort test, so both sorts are guarded the same way. I am not asserting any gold or gem change, since nothing in this flow suggests sorting costs anything.